The sweep auto view is hard to read because several variables have generic names. `num` means one thing inside the reward-matching loop and something else as the parameter of `sweepTime`, and `list` in `AddRewards` says nothing about what it holds. Anyone changing the sweep batching or the slot-label updates has to re-read each method to work out what these values are. I want each of these locals and parameters to have a name that says what it holds. Behaviour must stay exactly the same: the same batch sizes, the same label updates and the same reward list.

Inside the loop over `itemAllList`, a local `num` is reset to zero for each item. It is then set whenever a `SweepData` entry with a positive `needNum` and the same `itemSid` matches. In that case it takes either the entry's remaining need or the item's `needNum`, whichever avoids going negative. It is added to `min`, and afterwards it decides whether the `ItemScroll` slot labels are reduced or the slot is removed. So the value is the amount counted toward the need for this item on this pass, and the name should say that. I'm calling it `countedNum`.

`sweepTime(ItemConfig data, int num)` uses its second argument in a different way. It is compared against per-quality thresholds to choose a batch of 1 or 10. For example, quality 3 returns 1 below 20 during a double-drop event and below 10 otherwise. Quality 1 always returns 1. The argument is the quantity still needed, so I'm renaming the parameter to `needNum`. That also stops it looking like the loop's `num`, which is an unrelated value. In `AddRewards`, `list` collects a `CompseData` for each reward prop across both branches and is returned at the end. I'm renaming it to `rewardList`.

I'm keeping this a pure rename on purpose. The loop body could be pulled into a helper, and the two threshold switches in `sweepTime` could become tables. Either would mix a readability fix with a structural change and make it harder to confirm that nothing behaves differently. With rename-only edits, each method can be checked token by token. Every comparison, assignment and return expression stays exactly as it is, including the early `return null` when `sweepData` is null.

The risk with a rename is collision or shadowing. Before using `needNum` as the parameter name, I still need to confirm that `SweepAutoView` has no field or property called `needNum`. If it did, the parameter would shadow it inside `sweepTime`. The existing uses of `needNum` elsewhere in the class are on `CompseData` and `SweepData` instances through member access, so the new parameter doesn't affect those. I also need to make sure `countedNum` and `rewardList` aren't already declared in the enclosing scopes. Every use of each old name within its scope has to change together. Missing one `num`, for instance in the `sizeNum - num` check, would either fail to compile or bind to something else.

Renaming a parameter can break callers that pass it by name. The callers of `sweepTime` probably pass arguments by position, but I'll search for `num:` to be sure. The loop local and `rewardList` are both private to their methods, so nothing outside the methods depends on them. No other file needs to change.

Tests should show that the rename changed nothing. For `sweepTime`, values just below and at each threshold should give the same result as before, in both the double-drop and the normal branch, for example 19 and 20 versus 9 and 10 at quality 3. For `AddRewards`, the same sweep reply should return the same items and counts, and a null reply should still return null. For the matching loop, a case where the counted amount only partly covers a slot's label should reduce the label. A case where it fully covers the label should still take the slot-removal path.